The timesheet upload test asserts that the queued "Upload Time Attendants" row is still NotStarted. Now that a background job works queue messages off during test runs, that status can already have moved on, so the test fails for the wrong reason. It should check only what stays stable.

Right now the upload test finds the newest QueueMessages row for the "Upload Time Attendants from 04/03/2030 to 06/03/2030" action. It asserts QueueStatus equals NotStarted, then downloads the blob from FileBlobId and compares its JSON line count with the records. That status check assumed nothing consumes the queue during tests. With a background job now picking messages up, the row's status depends on timing. By the time the test reads it, the job may have started or finished with it, so the test is flaky.

I am dropping only the status assertion. The blob check still pins down what the upload itself produced. The job probably leaves the blob in place, but that is worth confirming. Because the row is looked up by action text, it still has to exist when the test queries it. Following the message through processing belongs in the job's own tests, the same way the related delete, transfer and admin upload tests now leave it to the WebJobs tests.